The camera-control code in the admin console builds its success return value by passing the bare literal 5000 twice to DeviceCtrl.MakeDllRetCode. This happens in dozens of places across many classes. The number carries no meaning on its own, so readers have to guess that it means "OK". A change to the success code would also mean hunting down every copy. Success should be stated by a named value everywhere, with each return value left exactly as it is.

Every success path in these camera controllers currently ends with MakeDllRetCode(5000, 5000). That covers finishing CGI requests, FTP transfers, setting up HTTP numbers, the WaitForReboot overrides that sleep and then report success, and the branches that force success on purpose. Some comments even explain that "5000,5000 is the success code", which shows the literal isn't self-describing. I'll refer to a named constant on DeviceCtrl, DLL_OK, in both argument positions. The existing helper stays in place, and I won't add a new "make success" wrapper. Keeping the call shape the same keeps the edit mechanical and easy to review, and it leaves room for the two arguments to differ elsewhere. Whether other call sites pass other literals still needs a look, and a named constant fits those too.

DLL_OK has to equal 5000, or every caller that checks the combined code would break. I need to check its definition and access level, because some files call it as AcRecCamCtrl.DeviceCtrl.MakeDllRetCode, so the unqualified DeviceCtrl.DLL_OK in those files must resolve to the same class. A test should pin down that MakeDllRetCode(DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK) equals MakeDllRetCode(5000, 5000). That proves the returned values are unchanged. A quick search should also confirm no literal 5000 success calls remain.